Calling the non-generic GetAll with EntityQueue.InboundAndOutbound returns nothing from handlers that have inbound or outbound queues. That is because the value is compared only against the single-queue values. It should return the contents of both queues, the same way GetAll<T> treats that value. Callers asking for both queues currently get empty results with no error.

GetAll(Type, EntityQueue?) walks the sync manager's handler list. For an IInboundEntityHandler it adds GetInboundQueueCopy only when queueType has no value or equals Inbound. For an IOutboundEntityHandler it adds GetOutboundQueueCopy only when queueType has no value or equals Outbound. InboundAndOutbound matches neither check, so neither copy is read. The doc comment even admits that this value returns only what the null case would skip. I'll widen each condition to also accept InboundAndOutbound and rewrite the comment to say it takes both queues, matching GetAll<T>. I could instead treat InboundAndOutbound as equivalent to null, but null also means "every queue". Adding an explicit match per queue keeps the meaning narrow and doesn't depend on what null covers beyond those two queues.

The test uses a two-way handler for RouteMessageEntity. It should assert that both GetInboundQueueCopy and GetOutboundQueueCopy are called, in that order. The test's recording proxy currently returns null for reference types. AddRange on null would throw, so the proxy needs to return an empty List<MobileEntity> when the return type is IList<MobileEntity>.